Several identifiers in the camera capture code are misspelled: the method that opens the video device's property page, the private routine that reconnects the still-capture filters, and related names elsewhere. They read badly and are hard to search for. Correct the spellings without changing any behaviour.

In the camera class, the public method that opens the video device property page through DsUtils.ShowCapPinDialog is called dispplayProperty. The private method that re-adds the capture filter to the graph after a movie capture ends is called reconnectStil. Both are typos. I rename them to displayProperty and reconnectStill. The bodies stay exactly as they are. The error message "Cannot reconnect Still" already uses the right spelling, so it can stay.

reconnectStill is private, so only its caller in the movie-teardown path needs updating. displayProperty is public, so I also fix the caller in DisplayStreamProperty. I should search the project for any other caller I might miss. While I'm at it, I fix the matching misspellings in the form code: the STIL_CAPTURING status constant, virticalScaleParameter, and isSatulated. The labelVirticalScale control keeps its name for now, because renaming it probably touches designer code. This is a pure rename, so the check is simply that the build succeeds and that the property dialog and the still reconnect after a movie capture still work.